When the target ship already has at least its minimum crew, pressing the capture button asks for a negative number of crew to be moved, so the crew transfer goes wrong. Capturing an already-manned ship should send no crew and still take the ship, leaving both crews unchanged.

The capture handler works out `num`, the spare crew on `myShip` above its minimum, and `num2`, the target's shortfall below its minimum. Whenever `num >= num2` it calls `MoveCrew(manifest, manifest2, num2)`. If the target is already at or above its minimum, `num2` is zero or negative, so the comparison passes easily and `MoveCrew` gets a zero or negative count. That probably pulls crew the wrong way or upsets the counts.

I'll clamp the count with `Mathf.Max(num2, 0)` at this call site and leave the `num >= num2` check alone. I'm not clamping inside `MoveCrew`, because it likely has other callers, and this spot is where the shortfall meaning lives. I still need to confirm that `MoveCrew` takes the ship when given zero crew, since the target already meets its minimum. I also want to check whether `CanCaptureShip`, which repeats this arithmetic, needs the same handling. A test should capture a target that has more than its minimum crew and check that the ship is taken and neither crew count changes. A second test should check that a target below its minimum still receives exactly its shortfall.